The zombie spawner and wave logic still look up the player's movement and weapon scripts by their old class names. Those scripts have been renamed, and the zombie now expects the new player script type, so the level code no longer builds. Even if it did, the zombies and the wave ammo refill would not reach the player's real components. Please bring the level spawning and wave-start code in line with the current player scripts. Every spawned zombie should point at the player's live controller, and each new wave should top up weapon ammo as it did before.

The spawn routine has four branches. The first picks one of three spawn points by `point`, and the others pick a random index from `Random.Range(3, 6)`, `Random.Range(6, 9)` or `Random.Range(9, 12)`. Each branch instantiates a random prefab from `zombies`, sets `ZombieControl.player`, fills `ZombieControl.pscript` with `player.GetComponent<playercontroller>()`, and parents the zombie under this object. At wave start, after setting the wave text and calling `SpawnZombie(waveLevel * 3)`, the code calls `player.GetComponent<weaponselector>().SetWeaponAmmo(waveLevel)`.

The problem is the type names. `ZombieControl.pscript` is now declared as `PlayerControl`, so assigning the result of `GetComponent<playercontroller>()` to it no longer type-checks. `GamePlayUI` has already moved from `weaponselector` to `WeaponsControl` for the grenade reward and the `canswitch` check, so the player's weapon script is known by that name now. This file is the one still using the old names. It has seven places to fix: six `pscript` assignments and one ammo call.

I could keep thin shims named `playercontroller` and `weaponselector` that inherit from or forward to the new classes. That would leave two names for one thing on the player object, and `GetComponent` would only find the shim if the player actually carried it. I could also look the controller up once and reuse it, since all six spawn sites fetch the same component from the same player. That is a fair cleanup, but it changes structure in a routine I only mean to retarget. So I'll do a plain rename at each call site and leave the spawn logic, random ranges and parenting exactly as they are.

For edge cases: if the player object lacks a `PlayerControl`, `GetComponent` returns null and `pscript` stays null. The `ZombieControl` I know of only uses `player` in `Update` and `Start`, so that would not crash right away, but anything later that reads `pscript` would. The same holds for `WeaponsControl`. A missing component there throws as soon as the first wave starts. I still need to check that `WeaponsControl` exposes a public `SetWeaponAmmo` that takes the wave number as an int, with the same meaning as before. I also need to check that the player built in the game scene carries both components.

Other things may need to move with this. Any remaining references to `playercontroller` or `weaponselector` elsewhere in the project need a search. `GamePlayUI` no longer writes `playerrotate.controlMode` and stores the choice under a "ControlMode" player pref instead. Whatever reads the control mode probably has to read that pref now, which is worth confirming, though this file doesn't touch it.

A test should start the game scene, advance frames until a wave begins, and then check a few things. Zombies should appear as children of the level object. Each one's `pscript` should be the same `PlayerControl` instance found on `player`, not null. After the wave starts, the weapon ammo on `WeaponsControl` should reflect `SetWeaponAmmo` having been called with the current `waveLevel`. It should also cover spawns from all four branches, so that none of the seven sites is missed.